The batch calculation panel on the Tools menu does nothing useful at the moment. Pressing its run button starts an external batch program next to PolarFEM. That program is not there, so every run ends with a "not found" message and no results file. I want the panel to calculate the chosen saved model itself, whether it is a .mdl or a .out file, using the selected kind of calculation. The results should go to [case].out beside the model. The model I am currently editing must come back unchanged afterwards: same title, file names, recent-file list and unsaved mark.

Today button1_Click in Form17 picks a free slot and builds a Process for Application.StartupPath + "\PolarBatch.exe". It passes the quoted file, the calculation kind and V.iYougo as arguments, and hooks Batch_Exited to mark the slot "終了" or "ｴﾗｰ" by exit code. If Start throws, it writes "PolarBatch.exe が見つかりません" to the status bar and returns. There is no such executable alongside the application, so the feature never produces output. The fix is to do the work in-process. PolarFEM already has everything needed: the model readers, the calc object that the calculation panel's run buttons drive, and bSaveModel to write results.

I could write a separate batch executable, or run the calculation on a background thread. I'd rather not do either. The calc routines and the model state all live in the static V fields and in the open forms. A second process would need all of that duplicated, and a thread would race with the UI over the same globals. So I run it synchronously on the UI thread. I guard on V.bWorkFlag at entry and set it for the duration. I call Application.DoEvents once so the "計算中" slot and the status message paint before the work starts. The cost is that only one run happens at a time and the four slots just record history. The class and Dispose comments about processes continuing in the background are no longer true, so I rewrite them.

Because calculating means loading another model into the same globals, I first save the model in hand to a temporary file. I save it with results if V.bAFlag is set. I also stash the things a reload would disturb: V.strOWFile, V.strLFile, frm1.Text, V.bDirtFlag and the two calc info strings. If that save fails, I mark the slot as an error and abort before touching anything. For reading, I mirror the open-file path. A .mdl file's first three characters decide between bReadOldModel for the listed old version codes and bReadModel(fn, false) after reopening. A .out file goes through bReadModel(fn, true). Any other extension is refused up front. I set V.bRebootO around both reads so that, as on a restart, the title, file names and used-file list stay those of the model in hand.

The calculation itself copies the panel's run sequence. That is BackUPSave, DrawReset, ModeReset, LampOff, zeroing V.iMFlag and V.iCStopFlag, stamping the date and start time, and resetting frm3.label32. Then it calls ExeDeform, ExeHeat or ExeCouple according to the radio button, clearing bCoupleFlag after a coupled run and bStopFlag afterwards. I treat a non-zero iCStopFlag as failure. On success I write the results to Path.ChangeExtension(file, ".out"). I capture the status bar text before reloading, because a failed calculation leaves its reason there. I then append it to the error message when checkBox2 is on.

Afterwards I read the temp file back and delete it. Then I restore the stashed names, title, dirty flag and info strings, and restore label7 as well, since the reload may touch it. Undo history now refers to the batch model, so I clear V.BackUPFlag and reset the undo tooltip. Finally I force a redraw. Edge cases are a missing model name, which is already handled, a wrong extension, an unreadable file, a calculation that stops, and an unwritable .out. All of them should still hand back the original model.

A test should write a small .mdl model and open it as the current model. Then it should run the batch for another file with deformation selected. It should check that [case].out exists and holds the expected displacements, and that the slot reads "終了". It should also check that the node count, file names, title and dirty flag of the edited model are as before. A second case with a bad extension or a broken file should show "ｴﾗｰ" and leave the model in hand untouched.